When a player pauses a match and quits (for example, in the first match after a reconnect), the reward page should show the xp the quit earns and credit it to the player. That amount is the current tier's loss xp from the game configuration that the game and the server share. Nothing confirms today that a changed loss xp value reaches both the page and the player's total. A fixed or default number could slip through unnoticed. A quit with a non-default configured loss xp should show exactly that amount and raise the player's xp by it.

The existing test covers this flow: win a bag, reconnect, start the next match, then pause, Quit and confirm. It checks that the reward page appears with its back button, that no bag is shown, and that no script fault is logged. It says nothing about xp. The configured loss xp is 5 in the shipped GameConfiguration.json. A check against that value could not tell a value read from configuration apart from a hard-coded 5. So I want a configuration the test has changed, with the same change seen on both sides.

For the server I build a copy of the hosted content in a temp folder, in the same layout: a latest.txt naming the version and that version's config/GameConfiguration.json. In the copy, a regex rewrites the xpRewardLose `_value` from 5 to 9. I load that folder into the ServerSettings before LogIn. The settings probably need a way to read configuration from a given folder, so that has to exist or be added. If the regex ever stops matching, the file stays at 5 and the "+9" check fails loudly, which is what I want. The folder name is fixed, so later runs overwrite it, which is fine.

For the game I set GameManager.Instance.CurrentTierData.rewardXpLoss to 9 once the match is running, so game and server agree. I read PlayerData.Instance.userData.xp right before pausing, so the baseline leaves out anything earned earlier in the test. The bag and fault checks stay as they are.

The test should pin down three things. First, the xp flyer on the reward page becomes active; I allow up to 300 frames, since it may appear after the back button. Second, its tfValue text starts with "+9 ". Third, the player's xp ends up at exactly the baseline plus 9, again within 300 frames because the credit may come after the server replies. The device player script needs the same attention. On a quit in the second match it should wait for the flyer before pressing back, for up to 600 frames. It should also log the shown xp text and the player's xp, so device runs reveal the same behaviour.